Assigning an empty array or null to a high-low series' points does not clear the series. PointCount drops to zero, but the old data, statistics and rendering stay and no change notification is raised. Replacing the points with nothing should clear the series properly.

In the property-changed handler, XE is set to 0 before PFC is called with addValues false, and PointCount is then set from XE. PFC returns at once when its input is null or empty. So replacing the points with an empty array or null leaves the internal array and the statistics holding the old data, and no notification is raised. PointCount becomes 0 anyway because XE was already reset, so the series ends up inconsistent and the chart probably keeps showing stale points.

I'll narrow the early exit to null, or empty input while adding. Appending nothing should still do nothing. In the handler I'll turn a null new value into an empty array, so that both null and empty go through the normal replace path. That path probably rebuilds the array, clears the statistics and notifies. Other callers that pass null straight to PFC still get a no-op. A test should set some points, then set an empty array and then null, and check each time that PointCount is 0, the stored data and statistics are cleared, and a change notification fires. It should also confirm that adding an empty array changes nothing.